The time-formatting helper `TimsSecondToStr` takes a parameter called `num`, which says nothing about its unit. Callers and readers have to check the XML doc to learn it expects seconds. Give the parameter a name that states its meaning, with the doc comment matching.

`TimsSecondToStr` takes a float named `num` and splits it into `Hour`, `Minute` and `Second` using `Mathf.Floor` and division by 3600 and 60. The summary already says it converts a number of seconds into a formatted string, and the param doc calls it 秒数. The name `num` hides that, so I'm renaming it to `seconds` in the signature, the `<param>` tag and the three arithmetic lines. The method name itself also reads oddly, but renaming it would break callers, so I'm leaving it alone.

The behaviour stays the same. The expressions are identical apart from the identifier, so output for any input, including fractional or negative values, is whatever it was before. The one thing to check is C# named arguments: any caller writing `num:` would stop compiling. That still needs a search of the project. Existing tests should pass unchanged. A check for a value like 3661 seconds would confirm the formatting is untouched.